On Mono, forms that derive from the basis select form are scaled again by every form level that sets AutoScaleDimensions. Buttons overlap, for example the Bewaar button on the system table maintenance form covering Toon. Each control should be scaled once, as on Windows, so layouts stay usable.

Today FrmZendatixTabelOnderhoud gives knBewaar a fixed Location and Size in its field initializer. Under Mono, each derived form level that sets AutoScaleDimensions rescales all the controls again. That probably leaves the base buttons inflated or shifted, while knBewaar sits at its unscaled spot, so it can land on top of knZendatixToon. I could keep patching individual coordinates, but the cause is in the base. So in FrmZendatixBasisSelect I turn off ScaleChildren and override ScaleControl. It keeps a set of the controls it has already scaled and scales each one only the first time. For knBewaar I drop the hard-coded bounds. In the constructor I place it right of knZendatixToon and size it like knZendatixVervers, since those are already scaled.

In the system table test I assert that knBewaar's bounds don't intersect knZendatixToon. The debiteuren test needs matching assertions. There I check that mcbAdministraties doesn't overlap knDebiteurenLocal, that knBewaarLocal doesn't overlap knAllesLocal, and that dgvSelect fits inside the client rectangle. The skip-already-scaled rule should still be checked on Windows, where scaling only happens once anyway.